Across the layout code, local names are misleading. The variable `rowMax`, which sets how many cards go across a row, suggests a row limit when it is really a column count. Other helpers carry generic or misspelled names. Readers can easily misread the grid placement logic. Names should say what each value holds, with no change in behaviour.

In this game board setup, the number of cards per row is `numberOfCards / 4`, because there are always four rows. That value is stored in `rowMax`. It sets how many star-width column definitions get added, and it is the divisor and modulus that map card index `i` to column `i % rowMax` and row `i / rowMax`. The name reads like the largest row index or the number of rows, yet it is neither. It is the width of each row. Renaming it `cellsPerRow` makes the placement maths read plainly. I am choosing that name over something like `columnCount` so it matches the same rename in the classic-mode layout, where a comment already explains the concept.

This is a pure rename. The column count, the row count of four and the placement all stay identical. The only risk is missing one of the three uses, and the compiler would catch that. Existing layout behaviour should keep working: for example, 20 cards should give 5 columns across 4 rows.